The integration editors (the REST call action's location, request and response settings, the consumed-service and published-service authentication choices, import-mapping object handling, OData document details and DataHub analytics) call the shared enum helper by its bare name. That name no longer reliably picks the shared utility in these views. The build must bind to it again, with every option list and caption unchanged.

Today these views call EnumUtil.GetValues<T>() to fill combo boxes and radio buttons, such as the HTTP method list and the header authentication options. They pass EnumUtil.GetCaption as a method group to label request-handling and result-handling types. The code sits inside Zenranix.Modeler.Integration and Zenranix.Modeler.Integration.View. C# looks up a simple name outward through the enclosing namespaces, checking each namespace's members before the using directives declared at that level. So another type called EnumUtil that becomes visible closer in, or through an import, probably captures the name or makes it ambiguous. I need to check which one is now visible. The intended helper lives under a Utility namespace. Qualifying each call as Utility.EnumUtil makes the binding explicit.

I could add a using alias to each file or rename the other type instead. An alias per file hides the choice and can still clash with the enclosing namespaces. Renaming reaches beyond this project. Qualifying at each call site is noisy but plain, and it covers every file that uses the helper. Grepping should catch the remaining bare uses in files I haven't gone through yet.

Edge cases are type inference and conversion. GetCaption must still convert to the Func the combo-box and radio-button specs expect. GetValues must still return a List, because callers remove HeaderAuthentication.Basic or UserAuthentication from the result. A compile check pins most of this down. A small test should also confirm that captions come out as before. For example, the DataHub result status should still produce the strings its Description attributes give ("empty", "non_empty", "failure"), which probably means the qualified helper reads Description.